Assigning SelectedWeaponShopScrollItem directly, rather than going through SelectScrollViewitem, leaves the previously selected scroll item still looking selected. Any way of selecting an item should leave at most one item with the selected look. Re-picking the current item with SkipDublicatedSelections on should keep changing nothing.

Right now SelectScrollViewitem does the work. It checks SkipDublicatedSelections against _selectedWeaponShopScrollItem, calls DeselectScrollViewItems, and then assigns SelectedWeaponShopScrollItem. The setter repeats the duplicate check and calls OnScrollViewChangeItem, but it never deselects. So any caller that sets the property directly skips the deselection, and two items can end up with the selected look. The duplicate check also exists twice.

I'll move the deselection into the setter, after the duplicate guard and before the field is written and OnScrollViewChangeItem fires. SelectScrollViewitem then only assigns the property. The guard has to stay ahead of DeselectScrollViewItems, because otherwise re-picking the current item with skipping on would clear its look and not restore it. Callers that set the property directly will now also get deselection, which is the point. Setting null probably deselects everything now, and it's worth checking whether OnScrollViewChangeItem handles null. A test should check that setting the property twice with different items leaves one selected, and that re-setting the same item with skipping on keeps it selected and does not raise OnScrollViewChangeItem.